When a waterfall chart series gets a new line width or fill color, the generated chartex XML is invalid. Word may refuse to open the document or may drop the styling, because the new shape-properties element lands at the end of the series. Inside it, the fill comes after the line. Separately, a waterfall series loaded from an existing document does not carry its category and value dimensions along. Styling and round-tripping waterfall series should produce schema-valid output that Word opens cleanly.

In the waterfall series, the line-width and fill-color setters each build a fresh cx:spPr when none exists and then call Xml.Add. That appends it after whatever the series already holds: labels, the dataId, and so on. The chartex schema expects spPr right after tx, ahead of the data labels and dataId, so an appended element breaks ordering. The fill setter has a second ordering problem inside spPr itself. It adds a:ln before a:solidFill, but DrawingML puts the fill before the line. I will move the solidFill creation ahead of the optional ln.

For placement, I'll write a small helper. It inserts after tx when tx exists, and otherwise at the very front of the series element, since nothing that belongs before spPr is present then. This is more robust than appending and then reordering, and both setters can share it. The paths that modify an existing spPr are left alone. The line-width setter should probably also keep ln after any existing fill, but that still needs a look.

The XElement constructor also never sets up the dimension fields. I'll call InitializeDimensions before SetXml. When the external data block is copied into ExternalXml, I'll point _strDim and _numDim at the copied strDim/numDim elements if they exist, and keep the initialized defaults otherwise. Tests should check that spPr ends up directly after tx, or first when there's no tx. They should check that solidFill precedes ln. They should also check that a loaded series exposes the dimension elements from its data block.